An admin who opens this character admin page directly, or reloads it, gets bounced back to the character profile even though they are logged in. This happens because the admin check runs before the stored session has finished being restored. Admins should stay on the page once their session is back.

When the page loads, it turns on the loading state and then checks UserContext.IsLoggedIn() and UserContext.IsAdmin(). If either check fails, it sends the user to the profile and replaces the history entry. On a fresh start the auth provider is probably still restoring the session from storage at that moment, so both checks can come back false for a real admin. The page has no reason to wait for that restore. I could add a delay or poll UserContext, but the framework already gives a signal for this: the cascaded Task<AuthenticationState>. It completes once the provider has settled.

So I'll take it as a cascading parameter and await it right before the check. I'll keep the UserContext checks as they are. The cascade may be missing if the page is rendered outside a CascadingAuthenticationState. In that case I skip the await when the task is null and fall back to the current behavior. A test should sign in as admin, render this page directly, and confirm it is not redirected to the profile.